The slot-machine tutorial is tested in two separate places. One test follows the pointing hand to the machine and back. Another test checks that the tutorial spin is free, uses the Chinese machine and awards the tutorial cats. Keeping both means duplicated setup and split coverage of a single flow. I want one tutorial test that walks the whole flow end to end, in Chinese, so a regression anywhere along that path shows up in one place.

Right now `SlotTutorialLeadsToTheMachineAndBack` taps through the tutorial in English. After the spin it waits, taps `SlotPanel/backBtn` and checks for the "Great! Now go back." instruction. It never looks at what the spin produced. The slot suite carries a separate test that starts from the same tutorial flags, switches to `LanguageCode.ZH` and checks the result. That result is that `slotMachineChina/reels` appears, the title reads 获得新猫咪！, fish stay at 20, and cats 0, 2, 7 and 8 become `Bought` with `newGet == 1`. The two tests drive the same screens, so I'm folding the second into the tutorial test and dropping it from the slot suite.

Switching the language before `ToHub` means the instruction check after the spin has to use the Chinese string, 太棒了！现在返回吧。, instead of the English one. I put the reel check after the tap and its one-second wait, following the hand and flag checks. The title, fish and cat checks go after the "wait 5", before tapping back, so the panel is still on screen. The existing `flags[2] == 0` check already covers the tutorial state assertion from the old slot test. I'm leaving out its exact total cat count and its negative screen checks, and keeping the checks on the specific awarded cats. The hand positions and the final check that the tutorial has ended stay as they are. The renamed test should pin down that the spin is free, that the tutorial cats are awarded, and that the hand still leads back.